The per-machine settings page shows a network IP address field for HD1, HD2 and TTO Selenium machines, and saving the page writes it back to the machine's parameters. This page should no longer show or change the address at all. Opening and validating it must leave the stored address untouched for every machine type.

Right now the page's setup code computes estReseau as true when the manager is an HD1Manager, an HD2Manager or a TTOSeleniumManager. It then shows sp_Reseau only for those and fills tb_AdresseIp from Parametres.AdresseIp. In bt_Valider_Click, whenever sp_Reseau is visible, the trimmed textbox text overwrites Parametres.AdresseIp. The problem is that validating the page can silently change the address, even to an empty string, when the user only meant to adjust sound or wheel settings.

I will drop the estReseau computation, the visibility toggle, the textbox fill and the write-back, and leave the StampElec and HD2 sections as they are. I prefer removing the logic outright over merely collapsing the panel, because a hidden but still-wired field invites the write-back to return. The markup probably still declares sp_Reseau and tb_AdresseIp, so it needs a look and a cleanup, or the build will keep an orphan panel. A test should check that validating the page for an HD1, HD2 or TTO machine leaves Parametres.AdresseIp unchanged.